Dragging a docked window or document around the docking area leaks GDI handles. Whenever the pointer moves between valid and invalid drop targets, a fresh cursor is built from the embedded DocumentValid or DocumentInvalid resource and assigned to the drag control, and it is never released. Long or repeated drag sessions let handle usage grow without bound, which can eventually degrade or crash the application. Cursor resources created during drag-and-drop should be released once they are no longer needed.

In DragDockManager, the drag handling code does `dragControl1.Cursor = new Cursor(new MemoryStream(...DocumentValid))` when a target is valid and the equivalent with DocumentInvalid when it is not. This runs every time the branch is hit during a drag, so each pass allocates a new native cursor. The old cursor is simply dropped, and nothing disposes it. I can either dispose the previous cursor before assigning a new one, or create each of the two cursors at most once and reuse it. Reuse is simpler and cheaper because there are only two fixed images. So I keep two lazily created fields, documentValidCursor and documentInvalidCursor, and assign whichever one applies. Dispose then releases them next to the existing floating and dockingGuidesManager cleanup. Until Dispose, the same instances stay assigned to controls, and that is fine.

The drag service class has the same pattern when it starts a drag: it builds a DocumentValid cursor for the captured control. The lifetime there is one drag, so I store the cursor in a dragCursor field and dispose and null it where the drag ends, next to RemoveMessageFilter. A test should drag back and forth across valid and invalid targets many times. It should check that the GDI handle count stays flat and that the cursors still show correctly after repeated drags.